When the most recent attachment on a transaction has no numero, the next store form number restarts at "reference-1". It ignores older attachments that do carry a number, so numbers can repeat or reset. The next number should continue from the latest attachment that actually has a numero. It should start at 1 only when no attachment on the transaction has a number.

The current query joins transactions_detail to transactions_detail_pj for the given idtransaction. It orders by idtransactions_detail_pj descending and takes one row. That is the newest attachment, whether or not it has a numero. If that row's numero is null, the IsDBNull check falls into the "reference-1" branch, the same as when there is no attachment at all. So one unnumbered attachment added after "4512-3" makes the next number "4512-1" again.

I could read more rows in C# and skip the nulls. The simpler fix is to put "pj.numero is not null" in the WHERE clause, so that "limit 1" already returns the newest numbered attachment. I keep the IsDBNull guard, since it costs nothing. The comments describe "latest attachment" in the summary, above the query and above the fallback, so they have to be updated as well.

A test should cover three cases. With attachments "4512-3" and then one with a null numero, the result is "4512-4". With only unnumbered attachments it is "4512-1". With no attachments it is also "4512-1". Incrementing non-null values that are oddly formatted is left as the code already handles it.